On the product page, the browser title and the description, keywords and Open Graph meta tags are filled straight from product data. When a product name or description contains characters such as an ampersand, a double quote or angle brackets, the head markup comes out wrong. A quote can end a meta attribute early, and the tab title can be read as markup instead of text. Titles and meta values should show exactly as stored, so browser tabs, search results and social link previews display the real product text.

Right now `BuildRenderTree` wraps `Title` in a `MarkupString` before handing it to `PageTitle`, so the title is inserted as raw markup and never treated as text. The `HeadContent` block builds one big `MarkupString` by interpolating `Meta`, `Keywords`, `OGURL`, `OGTYPE`, `OGTITLE`, `OGDESC` and `OGIMG` straight into `content="..."` attributes. A double quote in a description ends the attribute early. An `&` or `<` is read as markup. Either way the tag ends up broken or shows the wrong text.

For the title, the fix is to pass the plain string to `AddContent`. Blazor then encodes it as text by itself. For the meta tags, the idiomatic choice would be to build each `<meta>` with `OpenElement`/`AddAttribute`, because attribute values get encoded automatically. That changes the structure and the sequence numbering of this hand-written builder, though, so I'll keep the single `MarkupString` and encode each interpolated value with `WebUtility.HtmlEncode`, which means adding `using System.Net`. The file already imports `System.Text.Encodings.Web`, and `HtmlEncoder.Default` would work too. It probably also escapes non-ASCII characters as numeric references, which makes the output noisier for accented product names. `WebUtility.HtmlEncode` handles `<`, `>`, `&` and the quote characters, and also escapes characters in the 160–255 range (such as `é`) as numeric references.

Edge cases: a null value encodes to null and still interpolates as an empty string, just as before. URLs in `OGURL`/`OGIMG` that contain `&` in query strings now come out as `&amp;`, which browsers and crawlers decode correctly. If any product data is already stored with entities, it will now be encoded twice and show the entity text literally. I still need to check how these fields are populated. A test should render the component with a title and description containing `&`, `"` and `<`. It should assert that the meta `content` attributes hold the encoded forms and stay well-formed, and that the page title text reads back as the original literal string.